Lesson and practice achievements only ever count progress in one subject, and that subject's id, "numbers-operations", doesn't even match the ids the app uses, such as "numbers-and-operations". Players who finish lessons or practice problems in fractions, geometry, algebra or any other subject get no credit toward achievements. The counts should cover every subject so that achievements reflect a player's real progress.

Right now GetLessonsCompleted and GetTotalProblemsCompleted both set a single local subjectId of "numbers-operations" and check lesson numbers 1 to 50 under it. Lesson keys look like "ExamplesLessonCompleted.v1.fractions.3". Because the id is hard-coded and misspelled compared with the real "numbers-and-operations", probably nothing ever matches, and other subjects are never read at all. I'll keep one static array holding the nine subject ids and loop over it around the existing 1–50 loop in both methods. That leaves the per-key logic untouched: a stored 1 marks a lesson complete, and problem counts are summed. The lesson count can now go up to 50 per subject. I chose a shared list over fixing the string in two places so that a future subject gets added once. I still need to check that these nine ids exactly match the ids the lesson and practice screens write. The comment giving an example practice key also needs updating.

The existing RulesTests case sets "numbers-operations.1". It has to use "numbers-and-operations.1" so that lesson_1 still unlocks and the expected unlock count of 3 holds. A further test should set completion in a second subject, such as fractions, and confirm it counts.